The lazily created shared-file reader and writer can be handed to another thread before they are ready: the reader before its database is opened, the writer before its table exists and old records are cleared. Callers should only ever receive a fully initialised, open instance.

Right now, inside the lock, shareFileReader is assigned the new DBShareFileWithOthers first, and only then is OpenDB called. The writer path is the same: shareFileWriter is set and then OpenDB, CreateTable and RemoveAll run. The lock only stops two threads from both creating an instance. There is probably an unlocked outer null check on these fields around the locked block, so a thread taking that fast path can see a non-null field and use an object whose database is not open. For the writer, it could also use the table before it is created or before RemoveAll has wiped the old records. The comment says no caller can get an unopened reader, but the order of statements breaks that promise.

The minimal fix is to build each instance in a local variable and run all of its setup on that local. Only then is it stored in the field, so the field is never seen half-built. I keep the lock and the inner null check as they are, so RemoveAll still runs only once per process. It still needs a look whether the fields are declared volatile; without that, the stores could in principle be reordered. If OpenDB or CreateTable throws, the field now stays null and the next access retries, instead of leaving a broken object in place. A test should call the accessors from several threads at once and check that every returned reader is open, and that the writer's table exists and is empty.